In the document window, a reference date that is saved as free text which does not read as a date does not come back as typed when the document is reopened; the user's text is lost from the field. Also, if the due date was flagged red as not a date and the user then empties it, it stays red. Reopened documents should show the reference date exactly as stored, and an empty due date should look normal.

When the window loads, `_refDate.Text` is filled by passing `_d.X.RefDate` through `Ux.Date` and then `Ux.Show`. `Ux.Date` evidently yields nothing when the text does not parse, given how it is matched elsewhere with `is { } date`, so an unusual stored value, such as a partial date or a note, probably comes back blank or reformatted. Then the user's reference is silently lost on the next save. I want to format it through `Ux.Show` only when it parses, and otherwise put the raw `_d.X.RefDate` back into the field unchanged. Making `Ux.Show` handle null would not help, because the original string would still be gone by then.

In the validation routine, the empty-due-date branch sets `_d.DueDate` to null but leaves `_due.Foreground` alone. So after a bad entry turns it `Kit.Bad`, clearing the box keeps it red even though nothing is wrong. That branch should also reset the colour to `Kit.Fg`, the same as the valid-date branch. Tests should cover three things: a non-date RefDate round-trips through load unchanged, a valid one is still shown through `Ux.Show`, and clearing a previously bad due date restores the normal foreground without adding anything to `bad`.